When a test starts the app at a main page address that carries a query string, the test harness opens the main page with those parameters as the very first page. That is not how the app gets there in practice. Such tests should start from the plain main page and then move to the requested address, as every other start address already does.

Today `Start` checks whether `uri` starts with "/MainPage.xaml". If it does, it cuts off the first 14 characters, appends whatever is left (the query string) to "/MainPage.xaml", navigates there as the first page, and returns. Any other address gets a plain main page first and then a second navigation, with `Run` waiting until `RootFrame.Content` changes. So a main page with parameters never arrives through a real navigation and never has a plain main page beneath it. Code that reacts to parameters on a navigation, or that relies on the back stack, probably behaves differently there than in the app.

I will always navigate to the bare "/MainPage.xaml" and return early only when `uri` equals that exact string. A main page address with a query then goes through the normal second navigation. That navigation probably creates a new page instance, so the `Content != main` wait should still end. I would rather drop the substring branch than patch it. A test should check that starting with a query leaves a main page instance different from the first one, and that the bare address still stops after one navigation.